The PROM location type is referred to by a second name, Prom, through a project-wide global alias that exists only because the ZX80, ZX81 and program file classes use it. Those classes should use the type's real name so the alias can go and the code reads consistently.

Right now this ZX81 file class declares m_emulatorReferenceLocation, builds it with new Prom.Location( ), and exposes it through the EmulatorReference property, all under the Prom name. That name resolves only because another file holds a global using alias mapping Prom to CartridgeCreator.PROM, with a comment saying FileProgram, FileZX80 and FileZX81 name the class that way. Because the alias is global, it leaks into every file and leaves two names for one type. That is confusing and easy to trip over if a real Prom type is ever added.

I'll replace Prom.Location with PROM.Location everywhere and then remove the global alias and its comment. Keeping the alias and slowly migrating doesn't appeal; the usage is small and fully known. The ZX80 class and the program base class, with its current, colour-jump, character and character-jump locations and their properties, need the same rename. Nothing behaves differently. The check is simply that the project still builds with the alias gone, and a search should confirm no Prom references remain anywhere.